The shared processing library is being revised: DataClassification now has a smaller, clearer set of categories, where computed values are Processed and direct measurements are Raw. Several constructor parameter names are also being renamed, including the moving average sample count and the flag on two-input arithmetic units. LoadProcessing still uses the old classification values and the old argument names, so it no longer builds against the library. It needs to match the new API while recording exactly the same values under the same GUIDs, with unchanged units and unchanged processing behaviour.

LoadProcessing declares four recorded outputs. OutputLoad is tagged DataClassification.Analysis, and OutputForceX, OutputForceY and OutputForceZ are tagged DataClassification.Sensor. The constructor builds moving averages over the calibrated forces and passes the window as the named argument samples: 5. It then builds a Vector2Length over the X and Y calibrated forces with zeroer: true. After the library change, none of these names exist anymore. The enum's categories are now collapsed to values such as Processed and Raw, and MovingAverage and Vector2Length have renamed parameters. Because the calls use named arguments, the old spellings fail to compile instead of silently binding to something else.

To map the classifications, I follow the choices made elsewhere in the same update. Everything that was Analysis, MachineData or Process becomes Processed. The StrainPreProcessed channels, which were Sensor, become Raw. So OutputLoad, a percentage derived from the total force divided by the maximum, becomes Processed. The three force outputs, previously Sensor, become Raw. That is consistent with how the strain channels were treated, even though the forces are calibrated rather than truly raw. I keep the names, GUIDs and UnitOfMeasurement values exactly as they are, because recorded data is probably keyed on those GUIDs and renaming them would break continuity with existing recordings.

For the arguments, samples becomes numberOfSamples with the same value of 5. On Vector2Length, zeroer becomes waitForBoth, still true. The Divide call in SurfaceQualityProcessing makes the same rename, so the flag carries the same meaning under its new name. I am deliberately not switching to positional arguments. Named arguments keep the intent readable, and they would catch any future reordering of the constructor parameters. The BandPass call elsewhere still uses zeroer, so that rename is clearly specific to the two-input units. I will not touch anything beyond Vector2Length here.

Other consumers of the enum need a look too. That includes serialization of the classification, any filtering by category in recording or export code, and stored metadata that may hold the old names as strings or integers. Tests should pin down a few things. Each RecordingValue on LoadProcessing should report the expected classification and an unchanged GUID and unit. The pipeline should also produce the same load and force values as before for a fixed input, which confirms that the renamed parameters kept their semantics.